In the data management console, choosing a coordinate system for a new site has no working path. The change-coordinate-system workflow is not registered. The projection library is never started. The coordinate system step neither preselects the current system nor applies the choice. Users need to pick a site's coordinate system from the database and have it take effect.

Today CoordinateSystemTask fills group, zone, datum and geoid combo boxes and wires the group and zone selection handlers. It has no constructor taking the workflow args. Nothing runs after the step to apply the chosen projection, and the panel never sets an initial selection. The module start-up also never registers the CoordinateSystemArgs/SelectFromCsdWorkflow pair for WORKFLOW_CHANGE_CS. The projection engine is not initialized there either, so the new site's button has nothing to launch.

I'll give the task a constructor taking IWorkflowArgs that installs a ProjectionCommand as its post command, so the selection is applied when the step finishes. Building the panel will call InitializeSelection after the handlers are attached. That way selecting the current values probably cascades through OnGroupSelected and OnZoneSelected; the order needs checking. A WorkflowArgs alias avoids an ambiguous name. The import panel's "Apply" flag becomes "SCS900_CS_AUTOMATIC", and the command should read that key. Start and Stop must bring the projection library up and down. A test should check that the panel preselects the current zone and that finishing the step applies it.